A referrer today is only the name written in its customers' ReferredBy. A referrer with no customers cannot be created or kept, and details such as its phone or workplace are lost. Renaming it rewrites every customer, and there is no way to delete one. Referrers should be stored as whole records that can be created, listed, edited with their contact details, and deleted independently of which customers point at them.

The handler derives the referrer list from clientService.getReferList() and maps each name to a CustRefDto whose Id and Name are both that name. MergeRefItem does not store the item. It walks GetAllPatients for customers whose ReferredBy equals the item's Id and rewrites ReferredBy to the new Name, one customer at a time. A newly merged referrer with no customers therefore disappears, every other field on the DTO (CellPhone, Work) is dropped, and DeleteRefById has no branch at all. The cause is that a referrer has no storage of its own. I will keep referrers whole in DtoStore, in their own collection, the way the other DTO-only features are kept, behind a small CustRefService with Save, FindAll and DeleteById. The handler gets it as an injected property, probably wired the same way clientService is. Customers then name the referrer by its stable Id, so a rename only touches the referrer record and never the customers.

Save keeps the existing RecordNo, CreatedAt and CreatedBy when the Id already exists. Otherwise it takes the next record number, or 1 in an empty store. FindAll orders by RecordNo. I still need to check how an Id is assigned to a new item with none set, and how AddCustToRef and GetReferedCustsByRefId treat ReferredBy values that hold old names. The old rename test no longer fits and goes away. The new tests should check that a merged referrer keeps its phone, that an edit to Work sticks, that a deleted referrer drops out of GetAll, and that adding and removing a customer by referrer Id still lists it correctly.